After a save is loaded, the boss-battle valve (BossBattleZawor) forgets that it was already used. Interacting with the restored valve fires its lever trigger a second time. The loaded valve should stay "already interacted" and ignore the interaction. Separately, the laser turret test should also cover a target that moves.

When BossBattleZawor loads, it casts the entry to ZaworSaveData and restores isInRange, _streamTime, _cooldownTime and _zaworState. It never restores the interacted flag, so WasInteracted keeps its default on a freshly loaded instance. That is probably why Interact goes through again and raises onLeaverTrigger. The smallest fix is to assign WasInteracted from saveData.wasInteracted next to the other fields. I could try to infer the flag from _zaworState instead, but the save data already stores it explicitly, and inferring it would tie two meanings together. I still need to check that the save path actually writes wasInteracted, or the restore will always read false.

In the existing test that builds the `fresh` instance and checks the cooldown, I'll log onLeaverTrigger, call Interact on it, and assert nothing is recorded. For the laser turret, after the 80-health assertion I'll move the target to (2, 0, 5), run 0.6 seconds, and expect 70. This pins down that the turret keeps damaging the target at the new spot.